The method that deletes sales of closed consignments, and the two helpers it uses, are very hard to read. The location argument is called `someLong`, the helpers are called `SomeMethod_ONE` and `SomeMethod_TWO`, and the locals and SQL parameters have names like `objContainerList`, `sb1`, `sb2` and `@str`. Anyone maintaining the consignment cleanup has to work out from scratch what each piece means. Please give the method, its interface declaration and the helpers names that say what they hold and do. Behaviour must stay exactly the same: the same rows are deleted from the same tables, in the same batches.

Today `DeleteSalesOfClosedConsignments` runs a do-while loop. Each pass selects distinct (OperType, Acct) pairs for type-16 operations. It keeps only those whose `UserRealTime` is at or before the given time and whose `ObjectID` matches the second argument. It also requires the `SrcDocID` to belong to a consignment whose summed quantity is at most zero after rounding to 4 places, where type 15 counts positive and 16 and 17 count negative. The result goes to `SomeMethod_TWO`, and the loop repeats until the query returns nothing. The second argument is clearly a location, because it is compared with `ObjectID`, yet it is called `someLong` and bound as `@SomeLongId`.

`SomeMethod_TWO` groups the pairs by operation type and walks each group in batches. A batch stops growing once the list of number parameters reaches `provider.MaxInsertedRows`. For each element it binds an `acct{i}` parameter with the account. It also binds a `number{i}` parameter, built from `DataProvider.OperationAbbreviations` for the type followed by the account. Both go into comma-separated placeholder lists, and then it calls the supplied action. `SomeMethod_ONE` is that action. It deletes from payments, documents and operations by operation type and account list, and from nextacct by the number list. The type is bound under the name `str`, which tells the reader nothing.

I only want to rename, not restructure. The batching helper takes a delegate, so it could in principle be folded into the single caller. I leave that shape alone so the change stays easy to verify by eye. I will name the helpers after what they do: one iterates account batches, the other deletes one batch. Parameters and locals will become acct list and params, number list and params, type group, and location id.

The one real risk is the SQL binding. Every placeholder name in a query string has to change together with its `DbParam` name. That applies to `@SomeLongId` becoming `@LocationId` in the select, and to `@str` becoming `@operType` in all three deletes and in the helper that creates the parameter. If one side misses, the binding fails. Worse, if the deletes silently stop removing rows, the do-while never ends, because it only exits when the select comes back empty. The `acct`/`number` prefixes and the index numbering stay as they are. Indices keep climbing across batches within a type group, which is harmless and not something to touch here.

Outside this method, the interface declaration of `DeleteSalesOfClosedConsignments` needs the same parameter rename so the two signatures match. Callers that pass the argument by name (`someLong:`) would break, so I still need to search for those. The helpers are protected, so derived classes may call them by their old names. I need to search for `SomeMethod_ONE` and `SomeMethod_TWO` across the project and update any hits.

A test should set up a location with one consignment that is fully returned or sold and another still open. It should then check that only the closed one's type-16 sales disappear from operations, documents and payments, along with their nextacct entries. Sales at other locations or later than the cutoff must be untouched. A second case should have more matching sales than `MaxInsertedRows`, so that multiple batches run and the loop ends.